The action menu's Calibration entry on an instrument never actually opens the calibration screen. It is only reachable through a public shortcut that tests call directly. Users need that menu entry to open the calibration screen for the selected instrument, and tests should exercise that same route.

Right now StartCalibration is a public parameterless method. It looks up the CreateCalibrationPanel through ContextTarget.GetPanel, sets it to the selected instrument and shows it. Its comment says it does what the action menu's Calibration button does, but nothing seems to wire that button to it. Tests get around this by selecting the instrument and calling the method themselves. So the real user path is never built or checked. Where the calibration panel is created, I'll register "addCalibrationData" on the UIActionMenu that contains actionButtons, using Scene.Set. Then I'll add a "Calibration" Button that calls StartCalibration with that panel p. Since the panel is already at hand there, the method takes it as a parameter and becomes private, rather than looking it up again.

The tests have to change to follow that path. They go Home, open the instrument through its site hierarchy, click addCalibration and then the Calibration button, and read the instrument back from GetSelectedInstrument. If a calibration is already open, they first discard it and exit the modal. Their paths now include Canvas/Panels. They should confirm that each instrument type gets the right form and row count.